The test suites each keep their own private do-nothing IPerformanceMonitoring double. There are several identical copies, and one test host replaces the monitor with a generic no-op. Tests should share a single test monitor that passes tracking calls through consistently.

Right now this MVVM test fixture registers its own private NoPerformanceMonitoring. Its StartTracking overloads return the action name and StopTracking does nothing. The Application test fixture has an identical copy. The gateway fixture already carries a matching TestPerformanceMonitoring, but it is private. The views host appends IPerformanceMonitoring to the list it fills with NoOp.Create proxies. The gateway's calls run through the tracking wrapper, so the monitor needs to return a usable trace object rather than whatever a generic proxy yields.

I'll make the gateway's double internal and register it in the MVVM fixture, the Application fixture and the views host. In the views host I'll use TryAddSingleton, so a registration made earlier still wins. Then I can delete both private copies. Reusing the existing double is better than keeping copies that could drift apart. After the change, the existing gateway-backed tests should still pass wherever the shared double is wired in.